The injection volume entered when adding several samples at once is checked against the configured autosampler's limits, but it is unclear whether it ever reaches the acquired data. After a run, each sample's data file should record the injection volume of its worklist row in the "Inj Vol (µl)" field of its sample information. A row whose volume was left empty, such as one made by Add Sample, should record 0. Without this, the data files do not show how much was injected.

Today the test for this dialog stops early. It only checks that an out-of-range volume shows the sampler's text ("The injection volume must lie between 0.1 and 100 µL."), that three rows end up in the editor, and that the dialog's multipleSamplesInfo holds 50.0. That shows the value is held in the dialog's info object. It says nothing about whether the value lands in the worklist rows, is passed to the run, or is written into each data file's AcqData/sample_info.xml. The gap I need to close is that whole path, so the assertion has to be made on the data files.

I am widening the existing test rather than writing a new one, because the dialog handling is already set up here. I start from a fresh worklist based on the shipped default.wkt template, the way the console's pane does, so the row count and row order are known. Then I add a third row through the WKLP.AddSample dynamic menu, leaving its volume empty and only giving it a data file path. I run to the end with RunToItsEnd and read "Inj Vol (µl)" from every row's data file. The expected values are "50", "50" and "0". The "0" covers the edge case of an empty volume, which must not break the run or leave the field missing.

On the product side, the dialog's volume probably still has to be written into the injection volume column of the rows it creates. The run's writer for sample_info.xml then needs to take each row's value, with 0 when the cell is empty. The pane's NewWorklist path and its template lookup under the home directory also need a look, since the test relies on them.